When bulk data cannot be fetched, because the fetch function returns null or the WADO server answers 204 No Content for an unknown instance, merging bulk data crashes with a null reference. It should instead report missing bulk data through the usual DicomException, so callers get a clear, catchable error.

Right now ResolveBulkData calls the fetch function and immediately calls ReadAsByteArrayAsync on whatever it returns. A null return therefore fails on that call, before the bkDta null check that is meant to report missing data. The WADO client path has a similar problem. When the server answers 204, it still builds a RestfulResponse from the empty content, and the lambda that looks URIs up in response.BulkData assumes a response exists. Probably the 204 content does not parse into parts cleanly. I make the read null-conditional, so a null fetch result yields null bytes and falls through to the existing check. In the client, a 204 gives a null response, and the lookup lambda returns null when there is no response. I do not add a separate 204 error in the client. That way missing bulk data is reported in one place, the merge.

Tests should pin down both routes to the same error code, 0x2CA. The first is a direct MergeBulkData call on an attribute whose BulkDataUri resolves to null. The second is AppendBulkData for an unknown SOP instance that the server answers with 204.